When a book is marked as an exam with a random quiz range and count, opening it still shows every question page. The random draw in the book-info setup decides which questions to leave out, but the projects keep loading pages from the full index unless one of the external-index flags is on. An exam book should open with the pages outside the quiz range plus exactly the drawn number of questions from that range. Otherwise the exam shows the whole question bank, which makes the random quiz meaningless.

In InitBookInfo, the exam branch picks the questions to drop and takes them out of xelist, which becomes PlayFunction.BookXMLList. It does not take them out of the XDocument itself. After that it assigns PlayFunction.DocIndex = indexmlss only when Config.useExternalIndexXML or Config.UseExternalInformation is true. In every other case DocIndex keeps whatever it held before. PresentationProject builds its slices from DocIndex, so it still sees every question.

Two things have to change, and both are needed. First, each dropped element must also be detached from its document with removeData.Remove(), because removing it from the list leaves it in the document. Second, DocIndex must always be set to indexmlss so that projects read the trimmed document. Without either flag on, neither fix alone is enough: setting DocIndex to an untrimmed document still shows every question, and trimming a document that DocIndex does not point to changes nothing. Setting DocIndex unconditionally could matter to callers that relied on the earlier value surviving. I should probably check where else DocIndex is assigned. Loading from the document the book info was built from seems to be the intended meaning anyway.

For the test, I'll split the document-building part of OpenBook into a helper that returns the XDocument. That lets the test attach a BookInfoList/ExamInfo with IsExam='1', RandomQuizRange='2,3,4' and RandomQuizCount='2' to a five-page book, call BookUtility.Instance.InitBookInfo, and then construct a PresentationProject. The draw is random, so the test should not check which questions appear. It should check that there are four pages, that the first is "cover" and the last is "end", and that exactly two distinct "q" pages remain. The test mutates global state, so it should restore CalvaVo and DocIndex and clear BookInfoList.BookInfo.ExamInfo in a finally block.